Every screen's menu show/hide handlers call ChangeMenuDisplay with a bare 0 or 1 as the last argument. Nothing at the call site tells a reader which number closes the menu and which opens it, and a few comments exist only to explain it. The calls should say "hide" or "open" in words, so that reading a handler shows what it does.

Today each HideMenuPictureBox_Click passes 0 and each ShowMenuPictureBox_Click passes 1 to setupCommonController.ChangeMenuDisplay. The controls passed along with it are the same on every screen, and only the button differs (nextButton or applyButton). Several files carry comments like "0 when the menu is hidden and 1 when it is shown" because the literal says nothing by itself. The project already groups shared values under StringDefinition, so named Menu.Hide and Menu.Open values there fit better than a local constant or a bool on each form. A bool would still leave the reader guessing what true means.

The named values have to keep the meaning 0 for hide and 1 for open. Whether ChangeMenuDisplay's parameter type must change depends on how they are declared, and I still need to check that. Every screen must switch at once, including the one that has only a Hide handler in this hunk. Once the names make the meaning clear, the comments that explain the numbers can probably go. A check should confirm that each screen's layout after hide and after show is unchanged, for example the 968 versus 697 widths.